When a chart adds an overlay whose series the session's quote cache already holds but has no bars for yet (for example XYZ on a EUR/USD chart), the overlay's history can be loaded twice. One load is for the chart's range, and a second load of the cache's own, which can finish later and overwrite those bars. The overlay then may not start where the chart's range starts. An overlay's history should load exactly once, for the range the chart asked for, so that its bars line up with the main series.

ChartHost.Load first fetches or creates the host through ChartHost.GetOrCreate and then calls Reload(0, null, true, request) with the caller's HistoryRequest. The fifth argument it passes to GetOrCreate today is true. From how the overlay misbehaves, that flag probably makes the host start a history load of its own with its default settings. Reload then starts the load the chart actually wants. Each series gets two loads, and whichever finishes last decides the bars. When the cache's own load wins, the overlay's first bar no longer sits at the chart's RangeStart.

The fix I want is to pass false for that argument in Load. Reload already loads history for exactly the requested range, so Load does not need the host to load anything itself. The other option would be to cancel or ignore a stale load when Reload runs. That means changing the host's load logic, which other callers of GetOrCreate probably depend on. Changing the one argument in Load keeps those callers as they are. I still need to check the callers of Load to be sure none of them relied on the extra load, for instance by passing a request with no range.

The test should build the case exactly. Open a chart on EUR/USD and wait until it has bars and is no longer loading. Then build an XYZ request the way the chart does for overlays, running from RangeStart to HistoryStartDate. Create the XYZ host beforehand, with no subscription and no load, and count its HistoryLoaded events. Calling Load must return that same host, raise HistoryLoaded exactly once, and leave the host's first open time equal to the chart's RangeStart.